The SQL data editor saves the password typed into its password box to the `_UserPassword` attribute exactly as entered. It should be saved in enciphered form, consistently, wherever the editor writes that attribute. That way the saved configuration and exported object data never carry the typed text.

Today `tbPassword_TextChanged` copies `tbPassword.Text` into `aasPassword.Text` on every keystroke, and `tbPassword_Leave` copies it again when focus leaves. Both are plain assignments, so `aasPassword`, and through it `_UserPassword`, holds the raw password. A second editor file does the same when `tbPassword` is focused and modified. All three write sites need the same treatment, or the stored value depends on which path ran last. I will pass the text through `RandomPermutationCipher.EncryptString` from the `SqlDataCommon` namespace at each site. I am not adding a separate save-time step, because the bound attribute should never hold the plain form even briefly.

The tests need updating. The saved-value assertion should compare against `EncryptString("new-secret")`, resolved by reflection from the editor assembly, instead of the literal. The expected export XML for attribute 130 also changes. The enciphered text probably contains characters that the export emits as numeric character references, so the expectation should build those references from the saved string, not paste the raw value. An empty password box should still pass through the cipher without error.